This form leaks resources. Its Dispose override never hands off to the base form, so the Form's own cleanup never runs. The registry keys it opens to show the image version and platform information are never closed. Both should be released properly so that repeated opening and closing of the dialog does not accumulate handles.

Right now Dispose does its own cleanup inside a try/catch that routes failures to ExceptionHelp.HandleException. After that it just returns, so the Form's own Dispose never runs. I'm calling base.Dispose(disposing) after the try/catch rather than inside the try. That way the base cleanup still runs when our part throws and the exception gets handled. The same missing call turns up in several sibling forms and controls, so I'm fixing them the same way together.

When the form loads version info, it opens "SxTPU\\ImageVersion" from LocalMachine and reads Version. It then reuses the same variable for "Platform" and reads Name and Version. The first key is overwritten without being closed, and the second is never closed. I'll close each key right after its reads, so each one is released before the variable moves on. I'm not restructuring this with using blocks. If a read throws, the catch still runs and that key stays open, which is acceptable for now. A test should check that both keys end up closed and that disposing the form runs the base disposal.